When a virtual disc is mounted a second time before the first read of its image has finished, the earlier background read keeps running. When it finishes it can overwrite the disc state with stale results. Only the most recent mount should decide what the virtual disc is.

Separately, the audio-CD check wrongly counts BDRE media as a CD type and leaves out the general CD media type. A BD-RE image can then be treated as an audio CD, while a plain CD image is never recognised as one. Both should be corrected.

Each call builds a new BackgroundWorker and assigns it to _updateVirtualDiscThread. The comment already says that IsBusy is therefore always false and that the previous worker is neither disposed nor stopped. Because of this, several workers can be running at once. Each one raises UpdateVirtualDiscCompleted, and that handler sets DiscRecognitionStatus and the disc from whatever arguments it receives. Whichever read finishes last wins, and that may not be the latest mount.

I don't want to block until the old worker finishes, and I don't want to refuse the new mount while a read is in progress. Either would make a remount slow or get it ignored. Instead I'll call CancelAsync on the previous worker and dispose it before creating the new one. Cancellation is only a request, and the old DoWork may not check for it in time, so that alone isn't enough. The completed handler also has to compare sender with the current _updateVirtualDiscThread and return early for any other worker. That guard also covers a cancelled old worker: without it, its e.Cancelled branch would set DiscRecognitionStatus to Error over the new mount's state. I also need to check whether the DoWork handler reads shared state that a newer mount could replace partway through. Probably it works on its own locals, but that still needs a look.

In IsAudioCD, the media list names CDROM, CDR, CDRW and BDRE. BDRE is a Blu-ray type and doesn't belong there. I'll replace it with MediaType.CD so that the general CD family qualifies, and update the doc comment to match. The session limit of one or two stays as it is.

Tests should pin down three things. First, two mounts in quick succession must end with the second image's result, even when the first read completes last. Second, a BDRE image with one session must not be reported as audio. Third, an image of type CD with audio tracks must be reported as audio.